The "only act if this run is still the current one" check exists twice, nearly word for word: once for releasing the run permission and once for aborting the script. The two copies could drift apart, so a stale permission or a late completion callback might end up handled differently for release than for abort. I want one shared guard that both operations go through. Behaviour must stay the same: an old permission or callback must never release or abort a newer run.

Right now, when a permission is granted, `runId_` is incremented and the new id is captured. The permission's release and abort delegates call `ReleasePermission(int)` and `AbortScript(int)`. The script-completion callback in `RunScript` also calls `ReleasePermission(runId)`. Each of those overloads locks `mutex_`, compares `runId` with `runId_`, and calls its parameterless counterpart only when they match. The two bodies differ only in the final call, so the staleness check is duplicated. A fix to one copy could easily miss the other.

I'll replace both overloads with one helper. It takes the run id and an `ExecuteOperationDelegate`, which is probably already declared in this file as a parameterless void delegate. The three call sites pass `ReleasePermission` or `AbortScript` as method groups. Once the int overloads are gone, those names resolve unambiguously to the parameterless methods, so nothing else needs to change. I considered keeping the two overloads and having each forward to a private guard, but that keeps two entry points for no benefit. The operation still runs inside the `mutex_` lock, exactly as before. If the parameterless methods lock `mutex_` themselves, C# monitors are reentrant, so nesting stays as it is today. Tests should check three things. Releasing or aborting through an old permission after a newer run has been granted leaves the newer run untouched. A late completion callback from an earlier script does not release the current permission. Release and abort on the current run still take effect.